When the player settings dialog opens, the speed slider shows the wrong value. The saved playback speed should appear whenever speed playback was left enabled. Otherwise reopening the dialog misrepresents the user's saved setting and risks overwriting it.

In the settings form's initialization, the code sets `pryProgressBar1.Max` to 3 and then checks `ucCheckBox1.Checked` to decide whether to load `form1.playerSet.PlayerSpeed` into the slider or take the else branch. But `ucCheckBox1.Checked` is only assigned from `form1.playerSet.IsEnablePlayerSpeed` much later, in the "checkBox初始值" block after the radio button click handlers are wired. At the time of the test, the checkbox still holds its designer default. So the branch follows that default rather than the saved flag, and the saved speed is probably never shown when the flag is on.

The fix is ordering. I assign `ucCheckBox1.Checked` from `IsEnablePlayerSpeed` right before the condition that reads it, and drop the later assignment so it isn't set twice. `ucCheckBox2` stays where it is, since nothing reads it earlier. One thing to look at is whether setting `Checked` early fires a change handler that touches the slider before `Max` is set. It is set after `Max` here, which should be fine. A test should open the dialog with the flag true and check that the slider equals `PlayerSpeed`, then repeat with the flag false and check that the else branch runs.